The fake service behind the menu tests keeps one shared data set for every endpoint, so a tool that sends its requests to a different endpoint reads and changes the same groups and subusers as the main login. Each endpoint should keep its own data, so tests stay isolated and reflect the real service.

In the menu test, before alice's subuser login, I flip the group flags (caneditor to "0", candeviceeditor to "1") and then add a subuser class2:carol with id "73". All of this goes through server.data, the single store of the test server. Once the server keeps its data per endpoint path, server.data no longer names the store that the login talks to. The internal tools already point their own xyz at a different endpoint, and with one shared store their requests and the main login's requests could disturb each other's groups and subusers.

So the test has to reach the store for the endpoint the login uses. I address it as server.store("/xyz/xyz.php"), which I take to be the main xyz path. The assertions stay as they are: alice still gets DeviceEditorTitle, and carol's unknown group still lets the login go through. The test should pin down that these changes act on the main endpoint's data and nowhere else. Other tests that still use server.data probably need the same rewrite, and I will search the project for them.